The connection-state flag in the SECS driver is named `ad`. The name says nothing, so anyone reading the reconnect or close logic has to work out what it means. Give it a name that plainly says it tracks whether the port is connected, with no change to behaviour.

The base driver class declares a protected bool `ad`, documented only as "Connection state". `IsConnected` returns it. The TCP port subclass sets it to true after `socket.Connect` succeeds in the reconnect loop. It sets it to false when a connect attempt throws, when the socket is closed, and after the reconnect thread is joined. The name is unclear, and the doc comment is the only hint. I am renaming it to `connected` rather than leaving it as `ad` and adding more comments, because the name then explains itself at every point where it is assigned.

This is a pure rename, so every read and write has to move together. That means the field declaration, the base `IsConnected`, the subclass override, and the four assignments here. Because the field is protected, other subclasses may touch it and still need a look. Any that are missed will fail to compile, so nothing can slip through quietly. A test only has to confirm that `IsConnected` still goes from false to true after a successful connect and back to false after close.